Values that reach a device's setting data through SetItemValue are stored exactly as they arrive. So text defaults from the model DB stay strings even when the item is numeric, a combo selection or a checkbox. Conversion by input type happens on only one path, the one that builds the device and channel value tables. Data set any other way ends up with different types, and comparisons against the before-value and change detection can misbehave. Every recorded item value, device-level and per-channel, should be stored in the type its item declares.

The setting-control class here has a private static helper, ConvertByItemType. It looks up the item's input type in a Dictionary<int, int>. Text becomes an invariant-culture string. ComboSelect and Numeric become an int when CgiCreate.TryToInt succeeds. CheckBox becomes a bool, taken from a case-insensitive "true" or a nonzero int. A null value, a missing type table, an unknown property, a failed parse or an unlisted type leaves the value as it is. Only the loop that fills chValues and devValues from devData.PropertyDataType and PropertyDataTypeCh calls it. DevSettingData.SetItemValue stores the raw value, and UpdateChangeFlag then compares it with the before-value. A string "1" against an int 1 can probably count as a change, or the reverse.

The fix belongs at the point where values are stored. I am moving the helper into DevSettingData, making it internal static, and adding the System.Globalization using it needs there. Both SetItemValue overloads will run the incoming value through it: the DeviceProperty overload uses this.PropertyDataType, and the DevicePropertyCh overload uses this.PropertyDataTypeCh, each with the item cast to int. The table-building code here then calls DevSettingData.ConvertByItemType, so one implementation serves both paths. I could instead convert at every caller of SetItemValue, but that copies the logic and leaves room for a caller to be missed. Converting an already-typed value again does no harm: an int stays an int, and a bool under CheckBox probably falls through unchanged if TryToInt rejects it.

Tests should check the following. A text "5" on a Numeric item is stored as int 5. "TRUE" and "0" on a CheckBox item become true and false. A non-numeric string on a Numeric item is left unchanged. An item with no declared type keeps its raw value. Channel values use the channel type table. Setting int 5 over a before-value of 5 does not raise the change flag.